When the relaxation-only split index lies before the normal split index, the segments near the split get no relaxation-only recalculation. They should be recalculated no matter which of the two indices is lower, so the prestress losses near the split come out consistent.

The loop that builds listRelaxationOnlyNear runs from tcg.InxCalculationFromBegin up to tcg.InxCalculationFromBeginRelaxationOnly + 1. That silently assumes the relaxation-only index is the larger one. If InxCalculationFromBeginRelaxationOnly is lower, for example 5 and 3, the start already exceeds the bound of 4. The loop body never runs and the list stays empty, even though the guard confirmed the indices differ and relaxation-only is available. The segments between the two splits then skip the relaxation-only pass.

My fix is to run from the minimum of the two indices to the maximum plus one, using System.Math.Min and Max. I prefer this to swapping variables or adding a second branch because it keeps one loop and keeps the symmetric meaning the comment describes, which I update to say "lower" and "higher". Equal indices are still excluded by the existing guard. The "+1" can point one past the last segment, the same as before, so how the list is used later still needs a look. A test should pin down that indices 3 and 5 yield 3, 4, 5, 6 in either order.